The risk-assessment repository still uses activity-type and state names from before the shared enums were renamed, so it no longer builds alongside the other repositories. It should use the current names while still recording history and counting open assessments correctly.

Two places in this repository use the old names. CreateTaetigkeitHistory passes TaetigkeitType.RISK_ASSESSMENT to taetigkeitHistorieRepository.CreateByTaetigkeitAndStore. CountOpen calls domainTypeHelper.CountByState on BaseTableName with MutableState.UNDEFINED. The other repositories are moving to the new naming (LM becomes ltLmKontrolle, TRANSMIT and Transfered become TRANSMITTED, Open becomes OPEN), so these old members probably no longer exist. I switch the history type to ltLmRisikobeurteilung, which matches the lt-prefixed naming the sibling repositories use.

CountOpen needs more care than a straight rename. The old UNDEFINED member has no direct equivalent, and the FM repository uses OPEN for its own CountOpen. For this table I map it to MutableState.UNFINISHED, because that is probably the state the old value stood for. I still need to confirm this against the enum and the data written to RISIKO_BEWERTUNGEN. The comment above CountOpen still says UNDEFINED and should be updated to match. A test should check that CountOpen counts only rows in the mapped state, and that writing history records the new activity type.